Several test fixtures each build the menu scene's screen manager by hand, copying the same steps: main screen, wheel of fortune, loading screen and fade animator. The copies have already drifted apart in small ways. The setup should live in one shared helper so the fixtures stay consistent and can't drift further.

Four fixtures in the tests build the menu scene's screen manager the same way. Each adds a TDFScreenManager to an inactive "ScreenManager" object, gives it an empty screenList, and makes a "MainScreen" both the current and the main screen. Each adds a "WheelOfFortuneScreen" child carrying a WheelOfFortune component and a filled WheelOfFortuneScreen. Each then sets a "Loading" GameObject and an Animator on the manager as the fade. The copies already differ. One parents the wheel by hand instead of calling Child. Some qualify WheelOfFortuneScreen with Selrolor.TdF and others don't. The loading and fade lines sit at different points in each fixture. Each fixture needs its own TopUI type and team panel, and most a tutorial, so I'll share only the common core. That core is what the manager's start probably reads.

I'll put a static MenuScreens(GameObject menu) in the shared helpers class, next to the other builders, and have it return the manager. Callers still make the inactive object themselves, because one of them parents the modals under it before the manager is added. The helper doesn't activate the object, since callers add their remaining screens first. The loading and fade now get assigned earlier than in some fixtures. That should be harmless while the object is inactive, though I still need to confirm nothing reads those fields during setup. The existing tests passing unchanged is the check.